The edge-locating routine in HDevelopExport reads as if it does something it does not. The loop counter over probe offsets is named as a maximum index. The two outputs of the intensity measurement are named as if they were the maximum and minimum intensity, when they are the mean gray value and its deviation. The offset that finally places the strip is named as a minimum intensity. Anyone maintaining or tuning this code is misled about what each value means. The variables should be renamed to match what they hold, with no change in behavior.

Right now the routine walks a strip across columns. For each probe offset from 8 up to MeanDiameter+10 inclusive, it moves RectangleN by MoveOrder[index_i] times that offset. It intersects the moved strip with RegionOpening and calls Intensity on the result. It appends the first output to Hist. Afterwards it picks the position of the sharpest change. If Index6 is negative it falls back to MeanDiameter. Otherwise it uses 8 plus the first selected index. That offset then shifts the final long strip.

The problem is purely one of naming. The loop counter is hv_MaxIndex, but it is the probe offset and not an index of any maximum. Intensity returns mean and deviation, yet they land in hv_MaxIntensity and hv_MinIntensity. The comment already says only the mean goes into Hist. So the code and its own comments contradict each other. The chosen offset is stored in hv_IntensityMin, which sounds like a gray value even though it is multiplied into a column shift. A reader who trusts the names will think the histogram holds maxima and that the edge offset is an intensity. That is exactly the kind of confusion that leads to wrong threshold tweaks later.

I am renaming the variables: hv_ProbeOffset for the counter, hv_Mean and hv_Deviation for the Intensity outputs, and hv_EdgeOffset for the final shift. I could instead add comments beside the old names, but the code already has explanatory comments and the names still mislead. Renaming removes the contradiction at its source. I keep the declarations in the same grouped style, and still initialize each one to new HTuple(). The exception is hv_index_i, which stays null as before. The naming is unclear at points, but the HDevelop-style prefix hv_ stays consistent with the rest of the method.

Since these are locals declared at the top of the method, every use lies inside this procedure. That covers the declaration block, the for header, the MoveRegion multiplier, the Intensity call, the TupleConcat, both branches of the Index6 test, and the final MoveRegion. I have to catch every occurrence so nothing refers to an undeclared name. Hv_Deviation is still written but never read, same as hv_MinIntensity was. Keeping it avoids changing the Intensity call. Nothing outside this method should need touching, though I will grep to be sure no other partial of HDevelopExport reuses these names.

The edge cases are unchanged by construction. The inclusive loop bound via Continue(MeanDiameter + 10, 1) still starts at 8 and steps by 1. The negative-Index6 fallback still clones MeanDiameter. The offset formula still adds 8 to the selected index, so with diffs [2,68,5] the index 1 still gives 9. The "more than 3 samples" guard between the loop and the Index6 test is untouched.

A test should pin down that behavior is identical. On a fixed input image and corner set, the resulting dilated strip region should match the output before the rename. Ideally that covers both the normal case, where a jump is found, and the fallback case, where Index6 is negative and the offset equals MeanDiameter. Comparing the Hist contents before and after would also confirm that the mean, not the deviation, is still collected.